The batch import and the exports that follow it do not work end to end. Each file's rows do not reliably reach the GCS table. The billing flag set while processing is never saved, so the billed-only export comes out wrong. That export's query orders by columns that do not exist. The Testxpert exports also write to one file and clean up another, which leaves empty files behind. I want every imported file's rows in GCS, the billing flag persisted, and each export to write and clean up the same file it means to produce.

Right now the import loop, for each file, opens a reader on workDir + "##Tmp1##" and writes its cleaned lines to "##Tmp2##". The single-file RSS path does the same. The step that prepares the temporary file probably writes it as "##Tmp##", though I still need to confirm that. If so, the reader is pointed at a name nothing creates, and both paths fail before any line is parsed. I'll open "##Tmp##" in both places so the reader follows the producer.

After a file is loaded into FCT$, the rows are copied into GCS with a filter of iLinNum = fileIndex and iRubrique = 0. The comment next to it treats iLinNum as a file number. The name says line number, and each import replaces the previous file's contents of FCT$, so at that point the table only holds the current file anyway. Matching a line number against a file counter keeps at most one arbitrary row, or none. Dropping the iLinNum condition and keeping iRubrique = 0 copies exactly this file's header rows. I also need to look at the multi-detail export that, by that comment, subtracts 1 from the same index to recover a file name. It may lean on the same wrong assumption.

The data adapter over GCS has an UpdateCommand that writes DateEntreePrevue and DateEntreeEffective, keyed on liReference. The processing around it decides which rows get billed, and the mono export then selects only rows with AFacturer = 1. So the value that has to go back to the database is AFacturer. Writing the two date columns back also risks overwriting them with whatever the DataSet holds. I'll change the command to set AFacturer by liReference, with AFacturer and liReference as the only parameters, in that order, since OleDb binds positionally. I'll leave the row-selection logic (current institution, non-zero population code) as it is.

The mono export query orders by "35cBatch,35liReference". Those are not column names, so the query fails to run. I'll order by cBatch and liReference after the existing AFacturer DESC. That sort key is redundant under the WHERE clause, but it does no harm.

Two file-name mismatches remain. In the section that deletes its output when exportedCount is 0, the code deletes "Testxpert_export.acs". The file written in that section is probably "Details_Testxpert.txt", so an empty details file is left behind and the other export's file could be removed by mistake. I'll delete "Details_Testxpert.txt" there. In the Testxpert export routine, the writer opens "Testxpert_progiciel.acs", but the empty case deletes "Testxpert_export.acs". The existing comment even notes that the two names differ. The deleted name is the one downstream should consume, so I'll write to "Testxpert_export.acs" and shorten the comment to match. I should check whether anything else still expects a progiciel file.

For tests, I'd import two small files in a row and check that GCS ends up with all header rows from both, not one row or none. I'd also check that AFacturer flags set during processing are in the database afterwards, while the entry dates stay unchanged. The mono query should run and return rows sorted by batch and reference. For the Testxpert paths, one run with no qualifying rows should leave neither output file behind, and one run with rows should produce "Testxpert_export.acs" and "Details_Testxpert.txt" without either deleting the other.